When a fitting is switched away from custom REUG data, the AutoREM custom REUG state for that side stays on. When a custom RECD type is applied, a measured-RECD flag on the model can also stay set. Both leave stale correction sources active. Switching should fully leave these previous states so targets are computed from the chosen data only.

In the branch that turns off custom REUG, the code calls `_TargetManager.SetUsingCustomReugData(Side, false)` and then forces a model-and-targets changed event. It never clears the AutoREM-specific custom REUG flag, so AutoREM REUG data can keep feeding target calculation after the user leaves custom REUG. I add a matching `SetUsingCustomReugForAutoREMData(Side, false)` call next to the existing one, before the forced event, so targets are recomputed with both flags cleared. The two flags are probably independent, so clearing only the first does not reset the second; I should confirm that in the target manager.

Likewise, when the custom RECD from `_LastCustomRECD_ATP` is applied, the model already resets `UseAdvancedRealEarModelError` and `UseAutoREMModelError` but leaves `UseMeasuredRECD` untouched, so a measured RECD could outrank the custom one. Setting it to false keeps these flags mutually exclusive. Tests should enable measured RECD, or AutoREM custom REUG, switch modes, and assert the flags end false for that side only.